Several Unity scripts, suckerControl among them, use throwaway locals named `a` for unrelated values. These include the suction scale base size and the hide threshold. The names make the code hard to read. Rename them so each value says what it is, with no change in behaviour.

In suckerControl, Start uses a local float `a` of 2.5 to build suctionScaleMax, and suctionScaleMin from `a*1.15f` on y with zero on x and z. Update reuses the name `a` for a different value: 0.065 of suctionScaleMax.x. When the suction's localScale.x falls below that, the mesh renderer is disabled and suctionVisible is cleared. The two scopes are unrelated, so the shared name hides what each number means.

I'll rename these locals to suctionSize and hideSize. Inlining the literals is what I do elsewhere, for example the z offsets in storeControl. Here that doesn't fit, because suctionSize is used four times and the threshold reads better named. The arithmetic, the comparison (strictly less than) and the values stay exactly as they are, so behaviour is identical. No test should change. A quick check that suction still appears and hides at the same scale is enough.